In the per-tenant startup loop, the loop variable is called SmallBusiness, which is also the name of the type that holds the static tenant Uid. The loop has to spell out the fully qualified namespace to reach that type, and it reads confusingly. The loop should be clear to read and set the same tenant state as before.

The loop walks CloudManager.StartupInfo.SmallBusinessDatas. For each StartupInfoData entry it sets the static tenant Uid, sets Config.IpAddressExternal from the Uid when Config.AzureMode is off, copies Config.Language into the entry's Lang, and then calls Start(). The loop variable is named SmallBusiness, and inside the loop body that name hides the SmallBusiness class. That is why the assignment has to go through quaravan.ToolBox.Cloud.SmallBusiness.StaticUid. It is also why lines like SmallBusiness.Lang and SmallBusiness.Uid look as if they touch the static type when they really touch the current data entry.

I am renaming the variable to smallBusinessData, which matches its StartupInfoData type and the usual local-variable casing. With the clash gone, I can write SmallBusiness.StaticUid directly. That probably only resolves if the file already has a using for the quaravan.ToolBox.Cloud namespace, and I still need to confirm it does. The alternative is to keep the variable name and the fully qualified path, but that leaves the trap in place. Behavior should not change: the same Uid, external address, Lang assignment and Start() call happen for every tenant, in the same order. A test that starts with two tenants should check that StaticUid and IpAddressExternal hold each tenant's Uid at the moment Start() runs.